The save/load test class covers save points and scene loading, but several save-related pieces have no tests. The gossip booth's black box (a still image, or a set of frames it cycles through) is never checked to appear only while the booth is talking. The new-game example script's starting stats and its "only fill volumes that were never set" rule are untested. The pref tester's typed writes are untested. The pooled "Saved" sign's fade-in, hold, fade-out and return to its pool are untested. Tests are wanted for all four so that regressions in them are caught.

The class already checks save points and which level loads. The other save-related scripts run in game but have no test. I plan four new tests in the same file, built with the harness helpers already in use: Station, Obj, Add, Rig.Fill, Run, Press and EngineLoop.

The gossip booth comes first. It is made from a DialogScript, a RandomGossipScript, a SaveBoothBlackBox and a SaveBoothDialogManager, with PayedTax set so it goes straight to gossip. The box's behaviour should stay disabled until the player presses Return, so I assert that first. After the press the booth state should be Talking and the box enabled. The key check is what the box draws. I give the box a distinctive BoxX of 100 and BoxSizeX of 300, then over about 40 frames I gather the names of the DrawTexture calls whose rect matches. That set should hold the two NewBoxes frames when the box is animated, or just "BlackBox" when NewBoxes is empty. Collecting into a set keeps the test free of exact frame timing. I make it a theory over both modes. To keep it short I lower the BounceTime on DialogCurveHolder. After two more presses and a short run, the box should be disabled, the booth back to Normal and the player Exploring again.

Next is NewGameScriptExample. Its starting stats should be written on its first frame: TempMaxHealth 50, TempRequiredExp 80, ForestScene4Gate 1. Story flags are reset, so BarmanDialog2 goes back to 0. The interesting edge is the sound volumes. A volume already set, such as SFXVolume at 2, must survive. One never set, MusicVolume, takes the default of 5. Presetting one volume and not the other pins both branches.

PrefTestSetter should write each entry as its declared type. I use one Int, one Float and one String entry and read each back with the matching getter. That catches a wrong type switch, for example a float saved as an int.

The Saved sign is a pooled prefab, so the test has to go through ObjectPool.Spawn on an asset made with EngineLoop.MakeAsset, not an ordinary scene object. I fill its Values so the timings are tight. Fade-in speed is 0.25, the text sits at x 100 and y 50, and I leave the first three parameters as they are. I find its label in GUI.DrawList by its text and position and read the alpha. It should be about 0.25 after one frame, Holding at 1 a few frames later, and then FadingOut. The important edge is reuse. Once the sign deactivates, spawning it again should return the same instance, reset to FadingIn, starting at 0.25 alpha again. That shows the state is cleared on respawn and does not carry over from the earlier cycle. I add NoErrors after the despawn to catch exceptions raised on the way back to the pool.

Some harness behaviour may not support this yet. I need to confirm how GUI.DrawList records texture names, and that NewBoxes entries come named "NewBoxes 0" and "NewBoxes 1" once filled. Rig.Wired has to handle NewGameScriptExample too, and the pool must accept a MakeAsset prefab. Those things live outside this file and still need a look. The assertions themselves should pin down observable behaviour only: states, prefs and what gets drawn.